Persistent objects in the data-control and device-control areas describe their lifecycle with two different vocabularies. Rules and custom content conditions say New, Clean, Dirty and Rollback. The device control policy says ObjectLoaded and DataChanged for the same ideas. This makes the shared helpers and the session awkward to reason about, and it is easy to compare against the wrong state. I want a single set of state names used by every persistent class, with the same meaning everywhere. Renames through the session should also say explicitly which object type and which name-lookup type they apply to.

In this class, PersistentCustomContentCondition, m_state starts as New. Clean() sets it to Clean and clears DirtyExpressions. ForceModified moves it from Clean to Dirty and leaves every other state alone. DatabaseObjectRollback sets Rollback. The dirty check is true when the state is Dirty or when DirtyExpressions is set. The copy constructor starts the copy Dirty only if the original was Dirty, and Clean otherwise. The constructors that create a fresh record through the DAO, or that apply XML, set Dirty and register with the session. The rule classes follow the same pattern. DeviceControlPolicy expresses the same states as ObjectLoaded and DataChanged.

The underlying problem is that one state enum carries two overlapping vocabularies. I want to settle on one set of names that describes the lifecycle: Initialising for an object not yet set up, InUse for a loaded object with nothing to write, InUseDirty for one with pending changes, and RolledBack after a database rollback. This is a mapping, not a behaviour change. New becomes Initialising. Clean and ObjectLoaded both become InUse. Dirty and DataChanged both become InUseDirty. Rollback becomes RolledBack. Every comparison and assignment in this file moves over one for one, so the transitions stay what they were. ForceModified still only promotes the clean state. Copies still inherit only the dirty flag. New and XML-built objects still start dirty so their first save writes them out.

The calls to PersistentObjectHelper.ChangeName also need attention. The helper probably now takes two type parameters: the persistent class and the base type the session uses for its name lookup. For this class those are PersistentCustomContentCondition and ContentCondition. The second one probably cannot be inferred from the arguments, so I am spelling both out at all three call sites: the Name setter, Set, and the rename after loading from the database. I could rely on inference from "this" alone, but that would tie the session's lookup to the concrete persistent type. That is probably not how names are keyed, given that the rule classes pass Rule and the policy passes itself for both. Being explicit keeps every call site honest about which lookup it touches.

Some edge cases need care. Any leftover comparison against an old name would either fail to compile or, if an old name stays in the enum as an alias, silently compare against a state nothing sets any more. I need to check the enum itself and every other persistent class, DAO and session helper that switches on these states. Some comments still speak of Clean, Dirty and New. Those words are fine as prose, but where they name the state I should bring them in line.

The other persistent classes need the same treatment: the file rule, the content rule and the device control policy, plus whatever else consumes the enum. That probably includes PersistentObjectHelper.UpdateStateForDataChange and the session's commit and rollback paths, which I still need to check. The content rule comment lists Committed and Deleted as states ForceModified leaves alone. Whether those names survive is something to confirm in the enum.

Tests should pin down several things for this class and the rule classes. A default-constructed object is Initialising. A DAO-created or XML-created object is InUseDirty and registered. ForceModified turns InUse into InUseDirty but leaves Initialising and RolledBack unchanged. Clean() returns the object to InUse and clears DirtyExpressions, so it reads as not dirty. A copy of a dirty object is dirty and a copy of a clean one is InUse. A rename through the Name setter leaves the session able to find the condition under its new name and not under the old one.